Several identifiers in the Setblock and SMC_WPF code are misspelled: the background registry-watch thread field, the USB enumeration method and its parameter, two colour locals, the installed-check method, a success flag, and the adapter's synchronization context property. The misspellings make the code harder to search, read and maintain, and callers and tests have to repeat them. Every one should be correctly spelled, with behaviour left exactly as it is.

In this window the code keeps the background thread that runs Reg_Obj_RegChanged in a field named Reg_thred. It also calls USB_Obj.Emun_USB_Device(true) in two places: once in the device-change handler when wp equals DBT_DEVNODES_CHANGED, and once when the UI initialises O_USB_Count before Set_List. These are only naming mistakes, and nothing about the logic is wrong. So the fix is a rename: Reg_thread, and Enum_USB_Device on the USB library side. I am not adding forwarding wrappers under the old names, because probably nothing outside the solution depends on them and keeping both spellings would defeat the cleanup.

The method rename has to land together with its definition, where I also fix the parameter Reflash to Refresh. In the same file Geen_Color and Blace_Color become Green_Color and Black_Color. Other misspellings change at the same time: check_indtalled in the SMC function class, its call sites in the list-handling code and in the registry test; the local sucess in the language-loading method; and the Adapter's Dispacher property. For Dispatcher I should check for any ambiguity with WPF's own Dispatcher member wherever Adapter is referenced unqualified. There is no new behaviour to test. The existing test for the installed check just needs to call the new name, and the build passing is the real check that no reference to an old name is left.